The event repository is out of step with the types it works with. Search parameters now carry the term as `Q`. Paginated search responses are built from the items plus a count. The document event DTO is meant to be built from the event itself plus a user-agent label, instead of field-by-field copying in the query.

The document's event listing should label each event with the agent's name. When the agent has no name, it should show the localized "personal account" text for the owner of the agent's organization. This keeps the document history readable and consistent with how agents are described in event search.

Today `SelectByDocumentAsync` projects straight into a `DocumentEventDto` inside the query. It filters `dbContext.Events` by `EntityId` and an optional `eventId`, and copies agent name, social name and subscription fields. It derives a subscription name from the event's subscription alias, then its name, then the localized "PersonalAccount" text with the subscription owner's name. The event search path bypasses user access through `IgnoreUserAccess`, matches on `parameters.Term`, and builds its `PaginatedSearchResponse` from the parameters and the converted events.

The surrounding types have moved on. The search term is now `Q`. The paginated response takes the items and a count. The DTO is constructed from an event and a user-agent string. What the document history should show is who acted, not the subscription. So the label becomes the agent's name, falling back to the "PersonalAccount" text with the owner of the agent's subscription.

Rather than keep a hand-written projection that duplicates the DTO's mapping, I reuse `GetQueryByDocument(documentId, eventId)`. Since I chain `ThenInclude` from it, it must end on an include of the agent. I extend it to the agent's subscription and that subscription's owner, materialize, and map with `ConvertAll`. The label is then computed in memory, where null-conditional access is available.

I also swap `IgnoreUserAccess` for `IgnoreQueryFilters` in both places. I still need to check that dropping every global filter, not just the access one, is acceptable here. The fallback must cope with a missing agent, subscription or owner. With the null-conditionals it then formats with a null name instead of throwing.

In the search method, the count passed is `agentInfo.Count`, the size of the materialized list. I need to confirm whether paging happens before that point. If it does, this is a page count rather than a total, and callers relying on it for pagination would need to know.

Tests should pin several things:
- A document event whose agent has a name shows that name.
- An event whose agent has no name shows the personal-account text with the owner's name.
- `eventId` still narrows the result to one event.
- Event search still returns only the subscription's events, with a count equal to the returned items.